The zip helper class in our codebase is hard to read and maintain. It uses meaningless local names such as array, array2, array3, text, text2 and length. It also casts values to Stream or ZipFile where the type is already right. The same unclear style shows up across the extract, zip and folder-walking methods, so every reviewer has to work out again what each variable holds. I want this file cleaned up to a readable, consistent style that matches the other zip helpers being tidied alongside it, with no change in behavior.

The class has several near-identical routines. ExtractZip, ExtractZip2 and UnzipFile open a ZipFile, optionally set the password, and copy each file entry to disk through a 4096-byte buffer. AddFolderToZip, AddFolderToZip2, AddFolderToZip3, AddFolderToZip4 and AddFolderEntries collect the files in a folder and optionally filter them. Each writes every file as a ZipEntry named from the path minus folderOffset, then recurses into subdirectories. The three zip-creating methods compute the offset and call AddFolderToZip2 or AddFolderEntries. All of this works. The trouble is that the locals have names that say nothing.

The array is filtered and then assigned to array2 only so it can be iterated. The loop variable is text and the subdirectory is text2. The buffer is array or array3, and the prefix length handed to a parameter named folderOffset sits in a local called length. There are also casts like (Stream)File.OpenRead(...), (Stream)stream, and var zipFile = (ZipFile)null, which add noise. The other zip helpers are getting the same treatment, so this file should end up with the same vocabulary: files, filePath, directory, buffer, folderOffset.

The change is purely a rename and decluttering. I rename locals by role and drop the redundant array2 alias by iterating files directly. Declaring the variable as ZipFile zipFile = null is clearer than the cast on var. I remove the Stream casts on StreamUtils.Copy, ZipFile and ZipOutputStream arguments, because File.OpenRead and File.Create return FileStream, which is already a Stream. In ExtractZip2 the stream is declared with var from GetInputStream. The old code cast it to Stream, so I should make sure the inferred type still picks the same Copy overload. It probably does, since GetInputStream already returns a Stream.

I considered folding the five copies of the folder walker into one method. That would change which method recurses into which, because each one calls itself. It would also touch call sites elsewhere, and that risks behavior I can't fully verify from here. Keeping each method intact, and only renaming inside it, keeps this change reviewable as behavior-neutral.

There are a few edge cases. Inside the query expression the range variable is still named file, and it must not collide with the new loop variable filePath. It doesn't, because I chose filePath on purpose. In the extract methods, a filePath local already exists, computed by GetEntryPath. The buffer rename there doesn't clash with it, and the fileName, stream and directoryName names stay as they are. The offset expression keeps the same EndsWith(Path.DirectorySeparatorChar) check and the same 0 or 1 adjustment. Only its local name changes, and it is now passed under the name folderOffset.

Nothing outside this file needs to change, because the signatures, visibility and method names are untouched. The existing tests should still pass. If coverage is thin, I'd want a round-trip test. It zips a nested folder, once with a filter and once without, and checks that the entry names are relative to the root whether or not the path ends in a separator. It extracts with and without a password and compares the file contents byte for byte. That pins down the offset arithmetic and the recursion, which are the parts a careless rename could break.